When the game client is installed directly at a drive root such as C:\, the launcher's PCK staging and cleanup paths resolve to the wrong place or are rejected as outside the client folder. Clients at a drive root should work exactly like clients in any other folder: staging directories are created, found and deleted under the client root.

Before joining, the coordinator normalizes `_config.ClientRoot` with `Path.GetFullPath` and then trims trailing separators. For an ordinary folder this is harmless. For a drive root, though, C:\ becomes the bare C:, and `Path.Combine("C:", ".welrirel-pck-full-stage")` gives a drive-relative path. `GetFullPath` then resolves that against the current directory on that drive, not the root. So the stage directory lands somewhere else, and the check against the client root fails or points at the wrong folder. The cleanup loop has the same problem because it joins `stageName` to the trimmed `clientRoot`.

I want to keep the trimmed form, because the containment checks build `root + separator` for their `StartsWith` tests. So I only change the join: I combine with the root plus a separator. In the cleanup loop I combine with `prefix`, which is the same string the `StartsWith` check uses and is probably the root plus a separator. Non-root folders give the same result as before. The same trim-then-combine pattern shows up in the validator, the path guard, the PCK stager, the PCK repair code and the file checker, so those need the same fix. A test should use a drive-root client and assert that the stage directory resolves to C:\.welrirel-pck-full-stage and passes the containment check.